Code under BelriNex.Model and BelriNex.Unity refers to the shared Common.Nexus and Common.Geometry libraries with plain relative names. Those names break once a namespace or type called Common exists closer in scope. Every reference should bind reliably to the top-level Common libraries so the project keeps compiling.

In C#, a name like Common.Nexus.Random inside namespace BelriNex.Model.Clan is resolved from the innermost enclosing namespace outward. So any nested BelriNex.Common, BelriNex.Model.Common, or similar namespace or type would capture "Common" before the root one. The same lookup applies to the using directives placed inside the namespace blocks. RandIcon here makes three such Random.Next calls. Other files have the same pattern: the Config weight lookup, the HQ rotation in the User model, ObjectId.None and ObjectIdUtils, and Utils.NumberOfSetBits in the UI. Many files also import Common.Nexus or Common.Geometry through usings.

I could rename whatever collides. Instead I'll prefix every reference with the global:: alias, which anchors lookup at the root and makes the code immune to future additions too. Behaviour doesn't change: the even pair index and the bit packing in RandIcon stay the same. The main check is that the whole solution builds, so I still need to grep for any unqualified Common. uses I haven't covered.